The hand-written render code in the space switcher dialog is cluttered with ceremony: enum values passed as component parameters are cast to their nullable form, and the tenant loop copies each item into a local before capturing it in the click handler. These suggest constraints that do not exist. We want this cleaned up, consistent with the attachment components, with identical behavior.

Today each tenant row's click handler captures tRef, a per-iteration copy of t, a guard against the old closure-over-loop-variable problem. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing t directly gives each row its own tenant and the copy adds nothing. The MudStack AlignItems value is cast to AlignItems? before being handed to AddComponentParameter. That method takes an object, and boxing a nullable that holds a value yields the same boxed enum as boxing the plain value, so the cast changes nothing at runtime. The menu's TransformOrigin in the purchase attachments is already passed uncast, so the casts are inconsistent too.

I drop the copy and the cast here, and make the same cleanup in PurchaseAttachments and AttachmentsSection for AlignItems, Justify, Origin, AttachmentFileState and AttachmentOwnerKind. Sequence numbers stay as they are. A test should confirm that clicking a non-active row calls OnTenantClickAsync with that row's tenant and not the last one in _tenants. It should also confirm that the stack still renders centred.